Listeners and the transaction log have no way to learn when the network sphere changes, when applied category sets change on a meltetix or a group, when the thoughts model first initialises, or when a transaction begins. These events should be observable and recorded so the UI and history stay consistent.

Today ThoughtsChangeType covers application changes, arrangement add/remove/rename/order and similar kinds, but it has nothing for a network sphere change. It also has nothing marking initial setup or the start of a transaction. TransactionLogEntryType ends at MeltetixGroupMove, so category sets applied to a meltetix or a group cannot be logged as their own entry type. I am adding Initialise and TransactionStart at the top of ThoughtsChangeType and NetworkSphereChanged after ArrangementOrder. I am adding NetworkSphereChanged, MeltetixAppliedCategorySets and GroupAppliedCategorySets to TransactionLogEntryType.

Putting the new ThoughtsChangeType members first shifts the implicit integer of every later member. That is fine only if nothing persists or switches on those raw values, which I still need to check. TransactionLogEntryType stays stable because its codes come from an explicit map, where the new entries get 72, 73 and 74. A test should check that every TransactionLogEntryType member has a unique code in that map. It should also check that raising each new change type reaches listeners.